When I change the sender in the sender menu, the doctor list is rebuilt for the new sender, but the doctor I had picked before stays selected. That doctor may not belong to the new sender, so later steps can use the wrong doctor. Changing the sender should clear the doctor selection.

Today `menu_senderActivated:` finds `SelectedSender` by matching `menu_sender.TitleOfSelectedItem` against `Senders`. It then takes that sender's `Doctors`, or an empty `List<Doctor>` if there is none, and rebuilds the doctor list. It never touches `SelectedDoctor`, and the comment there says as much. So a doctor picked under the previous sender survives the switch. I could try to keep the old doctor if the new sender also has it, but a plain reset is simpler and clearer. The user picks again from the fresh list. So I set `SelectedDoctor` to null right after assigning `SelectedSender`, and I update the comment.

While I'm here, I declare `doctors` as `IEnumerable<Doctor>` instead of `var`. That way the fallback `new List<Doctor>()` always fits, whatever concrete type `Doctors` has, which is probably the reason it reads oddly now.

When no sender matches the title, `SelectedSender` is null, the list is empty, and `SelectedDoctor` is null too. I still need to check whether the `SelectedDoctor` setter or anything bound to it reacts to null, and whether the doctor menu's visible selection stays in line with it.

A test should pick sender A and one of its doctors, switch to sender B, and assert that `SelectedDoctor` is null and the doctor list holds B's doctors.